When a run ends with a found chest and the player hits Restart on the results screen, the chest is lost. Going back to the menu hands the chest to a free slot, but restarting does not. Restarting should keep the chest the same way.

Today GameResultOnRestartClicked saves progress with GameSaveProgress, hides the clear overlay and the game-over panel, clears GAME_PAUSE_TO_MENU and restarts the way the pause restart does. It never looks at player.playerFoundChest or GAME_GIVE_CHEST. Probably only the route to the menu turns a found chest into a SingleChest in a slot, so a restart skips that and the chest is dropped. My fix is to do the same hand-off here, guarded by playerFoundChest not being NONE and GAME_GIVE_CHEST being set. I clear the flag straight away so a second tap cannot give the chest twice. If GetFreeChestSlot returns -1 I do nothing, the same as the menu path. Otherwise I place the chest, add it to X.i.chests, call SaveChests and refresh the slots with InitChests.

The test should die on the spike, set a GOLD found chest and the flag, hide the revive, then click restart. It should then assert that the flag is cleared and that X.i.chests holds exactly one chest, at GOLD level.